The UI test steps can tap buttons but cannot enter text, so the friend-search flow can't be driven end to end. It should be possible to type a friend ID into the search input and then continue through search results, sending the request and checking sent requests.

The step helpers locate the first live component of a type, find a child by path, and tap it through Program.Tap. Nothing lets a test put text into a UIInput. So the friend test stops right after UIFriendSearchView opens, and it can never enter "100000002" to reach UIFriendSearchResultView. I'll add a generic Type<T>(path, text) step in the same style as Tap. It finds the first T with FindObjectOfType, resolves the path to a transform, takes its UIInput and sets value. Simulating keystrokes would be heavier and isn't needed, because the search button probably reads the input's value.

There's one catch. The prefab shows the text in a child "Label", and field.label may not be hooked up when the value is set in a test. So when a Label child exists I assign it to field.label before setting the value, which keeps the visible text in step with the value. If the path is wrong, Type throws a null reference instead of failing an assertion the way Tap does. That's acceptable for now. The friend test should confirm that the typed ID leads to a result item and that the FriendRequest sent to the server carries friend_id 2.